When a backup file already exists on the PC but its size is zero or differs from the device's copy, the Wi-Fi auto backup queues it, yet the damaged copy stays in place and is never replaced. Such files should be copied again so the backup ends up correct.

While listing, the code calls GetFilesSize on the existing PC file. It returns early only when the size is greater than zero and equals fileInfo.Size. Any other existing file falls through and is queued, and the per-category count rises. The transfer then runs with TransferPCFlag.SkipFileOnOverwrite, so the file already on disk is skipped anyway. The result is that a truncated or empty copy survives every run, even though the file was counted as needing backup.

I'd rather not drop SkipFileOnOverwrite. It also guards files that listing has already judged good, and overwriting everything would redo correct copies. The simpler fix is to delete the mismatched file at the point where listing decides it needs backup, so the transfer sees no conflict. The comment beside oldFlag should be updated to explain this. I still need to check what happens if File.Delete throws, for example when the file is locked, and whether that exception is caught further up. A test should confirm that a zero-byte or wrong-size PC file gets replaced, and that a matching file is neither deleted nor queued.